The compass overlay is meant to draw its dial semi-transparent, but it comes out fully opaque. The constructor sets an alpha of 80 on a BitmapDrawable, yet Draw paints the raw bitmap through bitmapPaint, so that alpha never takes effect. The needle should stay fully opaque. The asset streams opened to decode the compass images are also never closed, which leaks a handle every time the overlay is built. Both should be fixed.

Today the constructor decodes Compass.png and scales it to two thirds. It wraps the result in a BitmapDrawable, calls SetAlpha(80) on the drawable, and then takes dr.Bitmap back out. The existing comment already notes the problem. The alpha belongs to the drawable, not to the pixels, so when Draw calls canvas.DrawBitmap(bMapCompass, …, bitmapPaint) the dial is painted opaque. I could rebuild the bitmap with baked-in alpha. It is simpler to set bitmapPaint.Alpha to 80 just before drawing the dial and put it back to 255 right after. That way the rotated needle drawn from bMapSoy, and anything else Draw paints with the same Paint, stays opaque. The reset matters most, because bitmapPaint is shared across everything Draw paints.

The drawable code can stay. It is harmless, and I'll reword its comment to say that Draw applies the alpha through bitmapPaint. Both the Compass.png and Soy2.png streams need to be closed right after DecodeStream, since the decode has consumed them by then. The same unclosed-stream pattern probably shows up wherever an overlay or panel decodes an asset, so those spots need a look too. Other overlays may have the same drawable-alpha mismatch, and that should be checked as well. A test should render Draw onto a canvas and confirm three things: the dial pixels have the reduced alpha, the needle pixels are fully opaque, and bitmapPaint.Alpha is back to 255 when Draw returns.